The agreement tests only build a master agreement with a fixed shape: two categories, optionally with a salary base. That agreement is then given to a company centre with two workers. There is no test that follows the agreement screens themselves. In that flow a user creates an agreement, picks a concept from the master concepts, adds categories with their amounts and saves. Only then is that same agreement given to a centre and its workers.

We want tests that walk through the list and edit screens in order. Each should end with the agreement the user built landing on a centre and its workers. This should not be a canned replacement.

Today `EmpresaConConvenioYDosTrabajadores` signs in and creates a company. Inside it, it also builds and saves the master agreement. It calls `NuevoConvenio(codigo)`, adds `SalarioBase()` when `conSalarioBase` is set, and adds the "Oficial" and "Peón" categories. Then it calls `Convenios.SaveOrUpdate`. After that it assigns the saved agreement to the centre and creates the two workers. Because the agreement is built inside the helper, a test cannot hand in an agreement it built step by step the way `EditConvenioViewModel` would. So it cannot check that this exact agreement reaches the workers.

I could copy the assignment and worker setup into a new test, but that duplicates the fiddly part. Instead I'll move the agreement construction into its own helper, `ConvenioConDosCategorias`. I'll also add an optional `maestro` parameter that defaults to null, and the helper falls back to building the standard agreement when none is given. Existing callers pass nothing extra, so they behave as before. They still get the same categories and the same 1000/900 amounts when `conSalarioBase` is true. When a caller passes its own agreement, `conSalarioBase` only matters to the fallback. The caller is responsible for the agreement's contents.

The screen-flow tests will live in a second file, so `AgreementTests` becomes partial to share the private helpers and the `Convenios` accessor. A test should pin down several things:
- The saved DTO is valid.
- It appears in `GetAll` and is not yet in use per `CheckIfConvenioIsUsing`.
- After assignment, the workers carry the centre's copy with the right category names.
- The centre copy keeps each category's single concept amount.
- The agreement then reports that it is in use.